The sphere mesh builder has a misspelled private method name, "splitTrianlges", and the same misspelling appears in the file's header comment and in a doc comment on the tetrahedron triangle builder. It makes the code harder to search and read, and it sits alongside other misspelled or misleading names across the renderer that are being cleaned up. The helper and every reference to it should read "splitTriangles". Mesh generation should behave exactly as it does now.

The helper is a static private method that Execute calls once per depth level to subdivide the flat triangle index list and the flat x,y,z vertex list in place. Its name transposes two letters, and the typo appears in three places outside the declaration: the call inside the depth loop, the class-level comment that describes how Execute drives the steps, and the summary on initTetraTris, which says its output uses the same flat layout the splitter takes. I'm fixing the spelling everywhere in this file so that a text search for "splitTriangles" finds the declaration, the call and both comments together. Leaving the comments alone would make the fix incomplete.

Because the method is private and static, renaming it directly is enough. No wrapper or alias under the old name is needed. I still want to search the rest of the project for any other occurrence of the misspelling before treating it as gone. The change is a pure rename, so behaviour stays the same. A depth of 0 or less still skips splitting and returns the 12-vertex, 20-triangle icosahedron, and one pass still yields 42 vertices. Those two counts are what an existing or new test should check. The main thing to verify is that the project compiles after the rename.